Looking up patrimony addresses by a SIG code does not work. As soon as a non-empty code is passed, the query cannot be run against the database, so no building, green space or road can be found by its SIG code. Only an empty code works, and it applies no filter at all.

The lookup should return the addresses whose asset carries the code under that asset type's own mapping characteristic. Case must not matter. A code stored under another characteristic must still not match. This matters because callers, including the mobile side, locate assets by their SIG code.

When codeSIG is non-empty, the filter on patrimAdresses tests pad.Patrimoine against three derived types: Batiment, EspaceVert and Voirie. For each, it checks whether the asset's Caracteristiques contain an entry with a non-empty ValeurTexte that equals codeSIG, ignoring case. The entry must be under that type's own characteristic: CODE_BATIMENT_SIG, CODE_ESPACE_VERT or CODE_VOIRIE_SIG. To reach Caracteristiques on the derived type, the code uses a C# explicit cast, as in ((Models.Patrimoine.Batiment)pad.Patrimoine). In memory that is correct. But this is an IQueryable translated by LINQ to Entities, which only accepts casts to primitive or enumeration types. A cast to an entity subtype probably makes the whole query fail when it runs. That explains why any SIG lookup fails while the empty-code path works.

The smallest fix that keeps the query on the server is to reach the derived members with "as". LINQ to Entities translates that into a type-treat operation, and the "is" tests already in place translate fine. I'm keeping the structure: three OR'd branches, each guarded by its own "is" check and tied to its own characteristic id. That preserves the rule that a code never matches under another type's characteristic. I'm not splitting this into OfType queries joined together, and I'm not materialising the addresses and filtering in memory. The first would add complexity for the same result, and the second would pull every address across just to filter it. I'll also add a short note next to the existing comment so nobody "tidies" the code back into casts.

On edge cases: "as" yields null for a non-matching type. Each branch is guarded by its "is" test, and in SQL the null would propagate anyway, so no row is wrongly matched. The case-insensitive comparison still goes through ToUpper on both sides, and the empty-value guard stays. An empty or null codeSIG still skips the filter entirely. Other queries in the data services may use the same cast pattern on entity subtypes, and they probably need the same look.

A test should create a building with a value under CODE_BATIMENT_SIG and query with that code in a different case. It should assert that the building's address comes back and that the query executes without an exception. It should also pin down two negatives. First, the same code stored under another characteristic, or on another asset type's characteristic, must not match. Second, an empty code must leave the set unfiltered.